Downloading a file as raw bytes breaks when the server sends no Content-Length, for example a chunked response. The body is not read properly, so the caller gets no real data. Byte downloads should return the whole body whether or not the server states its length, and the loopback test server should be able to serve such responses so this stays covered.

Right now ResponseBufferCallback sizes op.Buffer from response.ContentLength and loops until that many bytes are read. A chunked response has no Content-Length, so ContentLength is probably -1, and allocating an array of that size throws. The catch block then leaves Buffer null. So I am adding a branch for that case: when ContentLength is below zero, I read the stream in fixed-size chunks into a MemoryStream until Read returns 0. When the length is known, I keep the existing sized loop. While I am in this file I am also moving the creation of op and the reset of response ahead of BeginGetResponse. A fast callback could otherwise run before op exists. I am also closing the response in a finally block so it gets closed on error paths too, and I am taking the charset from Content-Type instead of ContentEncoding.

On the test side, LoopbackHttp needs a public chunked field. When it is set, the server uses SendChunked instead of setting ContentLength64. The test then turns it on and checks that GetResponseBufferAsync returns exactly the same payload as list.txt. That confirms the body is read in full and not cut short when no length header is present.